This activity code has explicit casts that do nothing. One example is `(ICrs)` on `PlateauService.coordSysService.DefaultCrs` when it is passed to `PointToGeometryPointPoco` and `UpdateGeometryPocos`. They add noise and may trigger redundant-cast warnings. Remove them without changing behaviour.

In the unit-conversion path, the default CRS is cast to `ICrs` in two places. One is where a single point is converted with `PointToGeometryPointPoco(crs, ...)`. The other is the final `UpdateGeometryPocos(pocoList, crs, ..., true)` call. The comment says both calls should use the same pair of CRS values. The casts are probably there because `DefaultCrs` was once typed more loosely. If it is already an `ICrs`, or something that converts to one implicitly, the cast is a no-op. I still need to confirm the declared type of `DefaultCrs` on `coordSysService`. If it were an object or a base type, removing the cast would break the build.

I drop the cast and leave the call sites as they are, without adding temporaries or overloads. The same tidy-up fits the other redundant casts nearby: `(Result)resultCode` in `OnActivityResult` and `(IStakeoutProgressInfo)Outer` passed to `Progresser.Report`. Removing those also depends on the declared types already matching. Nothing should change at runtime. A clean build with no new overload ambiguity confirms it. An existing unit-conversion test should still show the same North/East values and the same CRS pair reaching `UpdateGeometryPocos`.